When a UI language file has a key with an empty value, the next entries are lost on load. Saving texts where "txtName" is empty and "lbName" is "Name", then loading them, should give back "" for txtName and "Name" for lbName. Translations after a blank entry must not disappear or get merged into the blank one.

The INI reader in this class walks the file line by line. When a key's value is empty, it keeps reading the following lines and appends each non-empty one to strVal. It stops only at an empty line or at end of stream. So a key with a blank value takes in the next "lbName=Name" line, or even a "[section]" header, as part of its own value. That line is then consumed and never parsed as its own entry. This is probably why the entry after an empty text goes missing.

I want the continuation loop to stop when it reaches a line that contains "=" or looks like a section header in brackets. The catch is that the loop has already read that line from the StreamReader, and there is no way to push it back. So I'll keep it in a local nextLine. The outer loop must run while nextLine is set or the stream isn't at its end, and it takes nextLine first before reading again. It must then clear nextLine, or the same line would be parsed over and over. Plain continuation lines and a blank-line stop behave as before. The test should save an empty text followed by a non-empty one and check that both come back intact.